When the image memory limit is small or the image is very narrow or short, the downscaling step can halve a side down to zero, which leaves an unusable zero-sized image. Shrinking should always keep each side at least one pixel and still end.

The loop halves config_width and config_height with integer division while width × height × 3 exceeds maxImageMemBytes. Integer halving turns a side of 1 into 0. For a strip like 4000x1, the first pass makes the height 0, the product becomes 0, and the loop exits with a zero dimension. With a positive limit under 3 bytes, even a square image shrinks all the way to 0x0, because 1x1 still needs 3 bytes. The later bitmap setup with Format24bppRgb probably cannot work with a zero dimension.

I clamp each halving with Math.Max(1, …) so neither side drops below 1. I also stop the loop once both sides are 1, since a 1x1 image may still be over a tiny limit and would otherwise loop forever. That means a 1x1 result can exceed the limit, which I accept as the smallest usable image. A test should check that 4000x1 keeps height 1 while the width still shrinks, that a very small positive limit ends at 1x1 and terminates, and that the 4000x3000 case with 10,000,000 still lands at 2000x1500.